The tutorial base class carries bookkeeping it doesn't need. A private "resolved" flag only repeats whether the tutorial already has its game, and a public "ended" state is set on end but is probably read by nothing now that the director is being slimmed down. I'd like that state gone so the class holds only what the tutorials use, without changing how dependencies get resolved.

Today Tutorial sets _resolved in the constructor that takes a TutorialDirector, and ResolveDependencies refuses a second call by checking that flag. Both places that set it also assign Game, so "already resolved" can be read from Game != null, and the flag can go. IsEnded is only set to true in EndTutorial, which leaves EndTutorial as an empty virtual for subclasses. Before removing the property I still need to search the project and the tutorial subclasses for readers of IsEnded. The director is being simplified at the same time: it drops its step-changed event and the partial BuildTutorial hook, so that side needs checking too.

There is one edge case. If the director passed to the constructor has a null Game, the constructor throws on Game.PopupManager before the old flag is set, so the new check changes nothing there. A test should pin down that a tutorial built with a director returns false from ResolveDependencies. It should also check that a tutorial restored from storage returns true the first time, with Game and PopupManager set, and false after that.